When firmware upgrade validation in the inventory manager rejects an upgrade or downgrade, it reports generic "unstable card" or "not safe" error codes. The codes don't say what actually blocks the operation, so operators get messages they can't act on. The rejections should report the specific condition: a card whose upgrade status is not valid, or an IFM card whose version is wrong for a CSM upgrade.

Today the downgrade check and IsValidUpgradeForCsm fail with one of three codes between them: FwUpdValidateDeviceUnstableCard, FwUpdValidateDownGradeNotSafe or FwUpdValidateUpgradeNotSafe. None of them names the cause. The codebase is already moving toward descriptive codes elsewhere: elementNotFound, nodeIsNotReachable, upgradeInProgress and similar replace vaguer ones. So I keep the branching exactly as it is and only change which code each branch records. An unstable card (problemWithCard or problemWithCardUnstable) maps to FirmWareUpgradeStatusNotValid. The IFM, carrier-board and unsafe-card groupings map to IFMCardHasWrongVersionToPerformCSMUpgrade. Splitting those branches further would change behaviour, so I don't do it.

Both methods still return false right after recording the error. The warning log in the CSM path stays as it is. One trade-off: the combined conditions also fire on carrier-board or unsafe-card problems, so the IFM-specific code is broader than its name suggests. I'll flag that. Callers or UI text that match on the old codes still need a look, and the old enum members may become unused. Tests should pin each failing condition to its new code and confirm the false return.